Three separate read methods in the XML config classes (layout, filters, button) each name their child-node list `infolineChildren`. That looks like leftover copy-paste and misleads anyone reading them. Each list should be named after the element it actually iterates, with behaviour unchanged.

Three read routines in this file each start the same way. They take `m_node.ChildNodes` into a local named `infolineChildren`, then loop over it and lowercase each child's `LocalName`. One is the layout reader, which, as its comment says, stores nothing. One is the filters reader, which checks for "rotation". One is the button reader, which checks for "id". None of them is about an infoline, so the shared name is probably a copy-paste leftover. It suggests these loops walk infoline children when they walk layout, filters and button children.

I'm renaming each local to `layoutChildren`, `filtersChildren` and `buttonChildren` to match its class. I'm leaving the loop shape alone: pulling it into a shared helper would mix real cleanup into a naming fix. Each variable is local to its method, so nothing outside needs updating. The tag comparisons and the layout reader's no-op body stay as they are. The change is behaviour-neutral, so a test only needs to confirm that parsing a sample filters node and button node gives the same rotation and id values as before.